The Avalonia view models that export documents and ZIP archives still compile against the old AI_YALP namespaces and use the blocking save-file dialog. Now that the Core and Infrastructure code lives under ZENVEVAN, these view models need to build against the renamed namespaces. Choosing where to save an export should also no longer block the UI while the dialog is open. Export behaviour otherwise stays the same.

GenerationViewModel imports AI_YALP.Core.DTO, Helpers, Interfaces, Models and Services. It calls _dialogs.SaveFileDialog synchronously in two places. The first is the document export, which suggests AiYalp_ plus the local date in yyyyMMdd form plus the extension. The second is the ZIP export, which suggests Работа_ plus yyyyMMdd_HHmm plus .zip. The shared libraries now sit under ZENVEVAN, so the imports only need pointing at the same sub-namespaces there. The dialog service is probably moving to an async SaveFileDialogAsync because Avalonia's storage picker is asynchronous and can't be awaited cleanly from a blocking call. Both call sites appear to already be in async methods, since they continue into exports, so I can simply await the new method. I'll keep the suggested file names exactly as they are, including the AiYalp_ prefix the comment documents.

A cancelled dialog must still return nothing. The existing IsNullOrEmpty check in the document path and IsNullOrWhiteSpace check in the ZIP path should stay as they are, so nothing is written. HistoryViewModel has the same dialog call and needs the same await. I still need to check that nothing else in the Mac project uses the old synchronous method or the AI_YALP namespaces. A test with a fake dialog service should pin down three things: the suggested names, that a null or empty result from SaveFileDialogAsync skips the export, and that a real path is passed on to the exporter.